When the player enters the GUI after the ghost Miki scene has set up, only Miki is removed. The ghost dialogue interaction, the ghost Miki object and the small layer-11 static collider stay alive and registered. That leaves a stray interaction point and invisible collision. Entering the GUI should clear all of it, as Miki already is.

Right now the cleanup block that runs on entering the GUI marks xMiki as bToBeDestroyed and nulls it, and does nothing else. Later code creates xDialogue, with a sphere interact collider on layer 11 tied to "Housing_MikiGhost01". It also creates colTwilight, a 6f SphereCollider registered through xCollisionMaster.RegisterStaticCollider. The existing comment says colTwilight is only unregistered in OnDestroy. xMikiAsGhost is probably created in the same flow. So all three outlive Miki, and the player can still talk to the ghost or bump into the collider.

I'll extend the same block to cover them. xDialogue and xMikiAsGhost get marked bToBeDestroyed and nulled. colTwilight gets unregistered with UnregisterStaticCollider and nulled. Each gets a null check, because the GUI can be entered before the delayed creation driven by iCreateMikiIn has run. Nulling the fields should keep OnDestroy from unregistering or destroying them a second time, though I still need to check that OnDestroy guards on null. I'll also update the comment near the colTwilight creation so it names both places the collider is released. A test should cover three cases: enter the GUI after the ghost spawns and confirm no interaction or collider remains; enter it before the ghost spawns and confirm nothing throws; then destroy the object and confirm there is no double unregistration.